On the settings Categories tab, deleting a category misbehaves when category names overlap or contain an underscore. Marking "Hats" for deletion also greys out the controls of a category such as "Sun_Hats", because its name ends the same way. Deleting, undoing or saving "Sun_Hats" itself acts on the wrong category. Each category's delete, undo and save should affect only that category, whatever characters its name contains. Users name categories freely, so they need this to work.

Each dynamic control on the tab is named with a prefix, an underscore and the category name, for example "DynamicDeleteButton_Hats". DeleteCategory, UndoDeleteCategory and ClickSaveCategory take the category from Name.Split('_')[1], so "DynamicDeleteButton_Sun_Hats" gives "Sun". The loops that enable or disable controls use Name.EndsWith(SenderCategory), so "Hats" also matches every control ending in "_Sun_Hats". A comment in DeleteCategory already admits the EndsWith flaw.

I'll split only on the first underscore, using Split with a count of 2, so the whole rest of the name is the category. In both loops I'll compare the text after the first underscore to the category for exact equality. Matching EndsWith("_" + category) would not fix this, since "Sun_Hats" still ends in "_Hats". Splitting on the last underscore would break names that contain one. First-underscore splitting is correct only if no control prefix contains an underscore, which is probably true for the Dynamic* names but needs a check. A control in the panel with no underscore gets IndexOf of -1, so the whole name is compared to the category. That should almost never match.

The test setup gains a "Sun_Hats" category. After "Hats" is marked for deletion, "DynamicCategoryName_Sun_Hats" must stay enabled. Deleting both categories and saving must leave only "Shoes". The rename-and-add test then lists "Sun_Hats 0 0 0 0" between Hats and Gloves.